Buff config data has no way to limit how many times a buff's interval effect fires, and no way to link a buff to a visual effect. Designers want both for damage, heal and rage-over-time buffs: an upper bound on interval triggers per buff, and a per-buff effect ID for the client to play. The generated Buff reader and builder must expose both values. Buff data exported before this change must still load, with both values reading as zero when absent.

The Buff table accessor currently knows eleven fields. StartBuff and CreateBuff both call StartTable(11). The last field is ShieldValueType, an sbyte in slot 10 read from vtable offset 24. Every getter follows the same pattern: look up the field's vtable offset, and if it is zero, return the schema default. That pattern is what lets a table grow without breaking old data.

The need is for two new per-buff integers. One caps the interval trigger count, which matters now that dots track a TriggerCount and an IntervalTime. The other is an sfx ID. Both belong in the Buff schema. I will append them as slots 11 and 12, which puts them at vtable offsets 26 and 28. Appending, rather than inserting or reusing a slot, keeps every existing field at its current offset. Old binaries then read exactly as before, and the new getters return 0 for them.

I will regenerate this class from the updated schema instead of hand-editing it. A hand edit could easily leave the StartTable count, the slot numbers and the getter offsets out of step with one another. The generator also sets the order of the Add calls in CreateBuff. It adds the higher slots first, so the two new ints go before AddProperty and the other existing adds. I accept that ordering as generated. The same schema pass also gives SkillTriggerEffect its float delay in slot 4, with StartTable(5). Whatever tool writes the binary table data also needs the new columns, or it will keep emitting buffs without them.

The main edge case is the meaning of 0. Because of the default, "no field written" and "explicitly zero" look the same. A missing cap therefore reads as 0 and has to be treated as "no limit", not "never trigger". A missing sfx ID reads as 0 and has to mean "play nothing". The dot ticking logic and whatever spawns buff effects probably need checking for that, since they are elsewhere. Negative values are allowed by the int type. The consumers should probably treat them like 0 rather than trust them.

A test should build a Buff with CreateBuff and non-zero values for both new fields plus an existing field like ShieldValueType, then read everything back. It should also build a buff through StartBuff with none of the new adders called, and assert that MaxIntervalCount and SfxId both read 0 while the old fields are unchanged. That second check pins down backward compatibility with existing data.